Some questions are broken on the board. The last question of each round (30, 60 and 85) never comes up. In round 2, "Bunga apa yang biasanya berwarna merah?" and the East Asia question have only five answers, although the round needs six. In round 3, the snack question has six answers, although the round needs five. "tulisan" is never accepted on the painting question. Submitting without ever typing a guess also misbehaves. Every question should be drawable and fill its board without errors. An empty guess should simply count as a wrong guess and cost one chance.

The draw in each round calls UnityEngine.Random.Range with int arguments: (1,30), (31,60) and (61,85). The int overload excludes its upper bound, so cases 30, 60 and 85 can never be picked, even though the comment above says each round uses cases 1–30, 31–60 and 61–85. The fix is to raise each upper bound by one, to 31, 61 and 86. That keeps the ranges matching the comment and leaves the cases themselves alone.

The same comment says the board in Start expects 7, 6 and 5 answers per round. Several cases break that. Case 41 (red flowers) and case 51 (East Asian countries) sit in round 2. Each has five jawaban entries against six nilai values. Case 64 (kids' snacks) sits in round 3 and has six jawaban but only five nilai. Filling the board from these arrays probably runs past one of them, or leaves a slot empty.

For the round 2 cases I add a sensible sixth answer, "tulip" and "jepang", rather than dropping a score. The six nilai are already there and the round wants six slots. For case 64 I remove "chiki", because five scores and five slots are what round 3 needs. After that, "chiki" must be judged as an ordinary wrong guess, without raising an error.

Case 52 lists "tulisan " with a trailing space, so a player typing "tulisan" never matches. I could trim or normalise the answers at comparison time. But the data is what's wrong, and changing the matching would touch every question. So I fix the string itself. The same space appears in the big jawabanMungkin list, so I fix it there too. I also insert "tulip" and "jepang" into that list next to their neighbours. That list probably serves as the pool of possible answers and should stay in step with the question arrays. The inserts shift every later index, so the range comments on those rows need renumbering. I should also check whether anything refers to jawabanMungkin by position; if it does, those references need the same shift.

The doc comment on lihatJawaban admits it expects SubmitJawaban to have run at least once so that strjawaban is set. Otherwise strjawaban is null and the comparison in jedaLihatJawaban probably fails. I could add a null check inside lihatJawaban, but initialising the field to string.Empty is smaller. It also makes an untouched input behave exactly like an empty one. An empty string matches no answer, so it is judged wrong and costs a chance like any other miss. I update the comment to say so.

The tests should pin down each fix. The first loads each scene many times and collects distinct txtSoal values. It should reach 30, 30 and 25, never show "[error]", and always fill the last board slot: txtNilai7, txtNilai6 and txtNilai5 respectively. The second loads round 1 and calls lihatJawaban with nothing typed. After the pause it expects "JAWABAN SALAH," and "2 kesempatan lagi", and checks that the input trigger fires again. The third draws the painting question, answers "tulisan" and checks that tutupJawaban6 is no longer shown. It then draws the snack question, answers "chiki" and checks for a wrong-answer verdict with no error.